When an MXF file has no delta entries in its index table, the reader rebuilds them by scanning the first edit unit. Sound elements after the first channel are missed, so later channels cannot be located. Every sound channel should get its own delta entry.

The rebuild loop walks the elements of the first edit unit. It normalises the element key so it can be compared against labels such as UL.MXF_GC_BWF_FRAME_SOUND_ELEMENT, UL.MXF_GC_8CHANNEL_AES3_SOUND_ELEMENT and UL.MXF_GC_AES_FRAME_SOUND_ELEMENT. The comment says both the count byte (index 14) and the element-number byte (index 16) are set to the labels' own values. Today only byte 14 is set before the sound comparison, and byte 16 is cleared only afterwards, just before the ANC check. So a sound element whose own element number is not 0x00 never matches and gets no delta entry, which is probably every channel after the first. The fix is to clear byte 16 before the sound comparison as well, which is what the comment already describes. The ANC check still sees the same normalised key as before.

To test it, I clear the delta entry list in the header's index table segment and call GetSoundDeltaEntryIndex again so the entries are rebuilt. With data and picture coming first, the first sound entry should be at index 2. I then read the element at index channels + 1, which is the second sound channel, and check that the sample at byte offset 7 * 2 reads as 7 * 2 + 1. That confirms the second channel's entry exists and points at the right data.